On Mono, the grids for a student behavior's goals, objectives and interventions don't work reliably. These relations sit two levels down, below the student's behaviors. When there are no students, the binding for these lists is lost. Moving between rows, or adding and removing them, can also fail. The second-level lists should always show the child rows of whichever behavior is current. When there is no current behavior, or it has just been discarded, they should show an empty list rather than break.

Today RelationBindingSource remembers its DataMember, the relation name, in OnDataMemberChanged. In OnListChanged it puts that name back once the data source's item properties offer the relation again. This only patches one symptom: Mono's BindingSource clears the DataMember when the parent has no current row. It relies on the property descriptors reappearing, and it still leaves Mono to resolve a second-level relation through the parent list as the parent moves. That is the part that fails. Reinstating the DataMember from inside OnListChanged is fragile anyway, because it changes the binding while a list-changed notification is still being handled.

I'd rather the source not depend on Mono's relation resolution at all. I'll give it a Follow method that takes the parent BindingSource and the DataRelation. It hooks the parent's CurrentChanged event and sets DataSource directly. When the parent's Current is a DataRowView whose row isn't Detached, it uses parentRow.CreateChildView(relation). Otherwise it uses an empty DataView over the relation's child table with the filter "1 = 0", so the grid keeps its columns but shows nothing. The Detached check matters because a freshly added or cancelled parent row can be current while detached, and creating a child view from it is probably unsafe. Follow also calls the handler once right away so the initial state is right.

The form has to change with this. Wherever these sources are wired up with a DataSource and DataMember naming the relation, the code should call Follow with the behavior binding source and the dataset's relation object instead. I'll import nothing new and fully qualify IContainer. Tests should pin down three cases: opening with no students, then adding a student and behavior, gives working goal and intervention lists; moving between behaviors shows each one's own children; and an empty or discarded parent row yields an empty list with no error.